Several menu screens still use placeholder local names such as flag, flag2, num, instance and gameObject. In the reward screen these names say nothing about what the value means: whether the close button shows, the spell's maximum charge count, or the menu screen manager. Readers have to trace each one back to its assignment to follow the logic. I want these locals to have descriptive names that say what they hold, with no change in behaviour, so the reward, shop and window code is easier to review and maintain.

In ScreenMenuReward, the method that toggles the reward-ad button computes a bool named flag. It is the inverse of the ad button's activeSelf and is forced to false on the first call. It then drives buttonClose.enabled and buttonCloseGlow.enabled. The spell-charge bonus path stores SpellBook.CalcMaxCharges for the spell's level in num and clamps the new charge value to it. The ad-button handler keeps the ScreenMgrMenu singleton in a local named instance, subscribes ScrMgr_OnScreenClosed, and pushes ScrRewardAd. None of these names says its role. "instance" is especially poor, because it collides in the reader's mind with the GlobalBehaviour<T>.Instance property it was read from.

I'll rename them to closeShown, chargesMax and mgr. For the manager I use mgr so it matches the same rename in Shop and ScreenMenuDefense, where the identical "get the manager, configure a screen, Push it" pattern appears. I considered inlining GlobalBehaviour<ScreenMgrMenu>.Instance at each use instead. But that repeats the lookup three or four times per method and makes the lines longer, so a named local is clearer. The same pass covers flag/flag2 in UiShopSpellSlot (buyable, locked) and the gameObject locals in UiWindowContentSwitcher. Those gameObject locals also shadow the component's own gameObject property, so child and spawned remove that confusion.

This is a pure rename. The comparisons, including value > chargesMax, the first-call override and the subscription order, all stay exactly as they are. There is no behaviour to pin down beyond what existing coverage already checks. A quick check is that the project compiles and that the reward screen still hides the close button on first show and while the ad button is visible.